In the PL/SQL link-generation code, the loop variables over each statement's ColumnLinks and TableLinks are both named item1. That says nothing about what they hold. The loops should use names that describe their contents, with behaviour left exactly as it is, so the recursion is easier to read.

The method walks plSqlExpressionDetails.Statements. For each statement it loops over ColumnLinks and then TableLinks, casting each element to PlSqlExpressionDetails and calling GenerateNestedLinks with allLinks passed by ref. Both loops call their variable item1. This sits inside an outer loop whose variable is item, so a reader has to check which collection each item1 comes from. I'm renaming them columnLink and tableLink so the code states what each one holds.

This is a rename only. The explicit PlSqlExpressionDetails cast in each foreach stays, as do the iteration order and the ref argument. I'm not merging the two loops into one. That would read more compactly, but it is a separate change and would make this one harder to review. The same cleanup is happening in a few other places, such as childItem and siblingChain. No new test is needed. Existing link-generation tests should produce identical allLinks output, and a successful build confirms each renamed variable is used consistently within its loop.